The receipt logic in the AccountingInfo namespace still refers to several validation issue types, and to the application object, by qualified paths that no longer match where those types live. These are the chargeback, pending-recycling and transaction-date issues. As a result the file does not resolve against the current layout. I want every one of these references to point at the actual home of each type. Behaviour must stay exactly the same: chargeback confirmation, recycling handling, transfer and reversal date checks, and credit card profile matching.

This receipt class does several things that depend on validation issues and on the application object. When a receipt is a chargeback, it builds a key from the chargeback-settled issue's GetKey. It asserts the issue only if the key is not already in ValidationIssues, then reads the recorded yes/no response. On NO it asserts the issue again with False so the question is asked anew, and returns False. When authorization recycling is still pending and no end date can be cleared, it asserts the pending-recycling issue with "receipt" and "reversed" and returns False. The transfer date check chooses a current date from the adjustment batch, or from the server date. If the server date is strictly earlier than the receipt date, it uses the receipt date instead. It then returns the negation of the invalid-transfer-date issue's Assert against the organization's GL close date. The reversal date check does the same with the reversal issue. The credit card profile loops consult AllowMultipleCreditCardProfiles on the runtime parameters.

The trouble is the qualifiers. The chargeback issue is referenced directly under CALNENIX.API.Base, and the pending-recycling issue under CALNENIX.API.ControlInfo. The two date issues are referenced under CALNENIX.API.Base.Validation. All four probably now sit in an AccountingInfo namespace under Base, so each reference has to move there. The application object is reached through Global.CALNENIX.API.CoreFunctionality.App, but it is apparently available at Global.App. That affects two uses of ServerDateTime and two of ApplicationRuntimeParameters.

I will keep these references fully qualified rather than shortening them or adding an Imports line. The file itself is declared inside Namespace AccountingInfo. A bare AccountingInfo prefix, or an import bringing in a second AccountingInfo, could bind to the enclosing namespace instead of the Base one, and that kind of ambiguity is easy to miss. The code already uses Global-rooted paths in most places, so I am following the existing style. The chargeback references begin with CALNENIX without Global. I will leave that as it is, since they resolved that way before, and switching them is not needed for this change.

The chargeback flow depends on consistency. The key passed to IndexOf and to the ValidationIssues indexer must come from the same type whose Assert adds and clears the issue. If one reference moved and another did not, the lookup would miss and the question could be raised on every call. So all three chargeback references must move together to the same type. Nothing about the comparisons changes. The server date is still compared with a strict less-than against ReceiptDate, and the Assert arguments stay identical: "Credit Card" or "Paypal", and "receipt"/"reversed".

Beyond this file, I still need to search the project for other callers that use the old ControlInfo, Base or Base.Validation paths for these issues, and for other uses of the CoreFunctionality App path. I also need to confirm that Global.App exposes both ServerDateTime and ApplicationRuntimeParameters. The issue classes are also gaining explicit constructors elsewhere, which fits this reorganisation. I should check that the Assert signatures I call here still match what those classes offer.

The first check is that the project builds. After that, a test should pin down that a chargeback raises the confirmation issue exactly once. On a repeat call the stored response should be read under the same key, and a NO should clear the issue and return False. Another test should show that pending recycling with no clearable end date returns False and raises the recycling issue. The transfer date check should use the receipt date when the server date is earlier, and otherwise the server date. The reversal check should still reject dates against the GL close date. Profile matching should differ as expected when AllowMultipleCreditCardProfiles is on or off.